The test for refusing a duplicate mobile at sign-up starts with a SignupID of 1 but no matching pending sign-up. So it never checks that the Signup page opens pre-filled with the waiting record's number. The test should set up that record and confirm the page shows it before exercising the duplicate check.

Right now A_duplicate_mobile_is_refused_at_sign_up builds a TestApp with only the SignupID and Lang properties. Its comment says a phone with a sign-up waiting for approval opens at the Signup page with the number open to change. Nothing in the test creates that waiting sign-up, though. The page may be opening against an empty or missing row, and the test cannot tell whether the existing record is loaded at all.

TestApp takes a sql argument, so I'll use it to seed a signup row with signupid 1, community 1, a name, country code 91 and mobile 9811111111. Seeding through the fixture keeps the test self-contained, so I don't need shared seed data. Before typing the duplicate number, the test should assert that the settled screen shows MobileNo as "9811111111". After that the existing steps run unchanged: the "already registered" refusal, answering Ok, and the field clearing to empty. The other columns I insert probably need to satisfy the schema's constraints, which I still need to check.